The robot test only checks that a robot player gets created with the right name and analysis exclusion. It passes even when the robots stall mid-form and are only rescued by a watchdog restart. The test should fail whenever the robots get stuck, so that such hangs are caught.

Right now the test subscribes `queueLevel` to `SceneManager.sceneLoaded`. It types "robot" into the console and asserts the confirmation text. It unsubscribes in `finally` and then checks `created`: non-null, a `playerName` starting with "robot_", and `excludedFromAnalysis` set. Nothing looks at whether the robots went through the form's steps cleanly. A robot that got stuck and was restarted by the watchdog would still produce a valid player, so the test stays green.

The watchdog's only visible trace is probably a log message beginning with "Watchdog", so I'll listen on `Application.logMessageReceived` with a callback that counts messages starting with that prefix. The callback is removed in the same `finally` as `queueLevel`, so it never leaks into other tests even when the console assertion throws. The count is asserted to be 0 after the `finally` and before the checks on `created`, so a stall is reported as itself rather than hidden behind the outcome checks. If the watchdog's log text ever changes, this prefix match needs updating, and I should confirm the exact wording.